When the mini-boss dies, the explosion bursts across its body appear in the wrong place. Horizontally they land somewhere odd instead of spread over the boss's width. The death sequence should scatter bursts evenly across the body, as the vertical spread already does.

In the destroy sequence, each tick calls StandardExplode twice. The first places a head burst at position plus a random offset around headPosition. The second is meant to drop a random body burst inside a box over the boss. RandomUtils.GetVector2 seems to take minX, maxX, minY, maxY. For the Y range the call passes position.Y - 2 to position.Y + 28, which is correct. For the X range it passes position.X to position.Y + 34, which is a typo. The horizontal bound depends on the boss's vertical coordinate, so the bursts spread wrongly or even invert, depending on where the boss happens to be on screen.

The fix is to make the X upper bound position.X + 34, which matches how the Y range is built. The second argument to StandardExplode stays true, and destroyCount and the timing stay as they are. The head-burst call already uses offsets relative to position, so it needs no change. I should check that GetVector2 really orders its arguments this way and copes if min is greater than max. A good test fixes the boss position and asserts that every body burst falls within X from position.X to position.X + 34 and Y from position.Y - 2 to position.Y + 28.